The iOS and remote-control (IPTV) screens are tested today only by flipping global flags such as TestIOS.instance.isTestIOS or DataController.IsIPTV partway through a normal game. That never exercises what those builds really do from boot: their own menu, their own panels and their own flags. The tests give false confidence and leave state behind if something fails. The iOS and IPTV behaviour should be tested as a real build of each kind, started from the beginning, and the shop tests should stop faking it.

In the shop tests, the iOS extras test starts an ordinary Play and then sets TestIOS.instance.isTestIOS to true before pressing the recover and welfare buttons. The remote-control test sets DataController.IsIPTV to true just before a try/finally and then opens LittleGiftPanel by hand. Both only pretend to be another build. DataController used to read its flags once in a static constructor from XML/DataController. Now it gains a Load(build) that reads XML/DataController_<build> for IPTV or iOS, so Play can boot a particular build, for example new Play("iOS").

For the iOS extras test I pass "iOS" to Play and drop the manual flag, because the build's own data file should now decide it. I move the remote-control test out of this class entirely. An IPTV boot has its own menu and its own not-standard gift panel, so testing arrow keys on the standard LittleGiftPanel in a normal boot no longer reflects the product. The new BuildsTests class runs the IPTV build from start and walks the remote through the menu. With the test gone, Press goes too, since this class has nothing else that uses it. I update the header comment to say J34 now lives in BuildsTests.

A few things need checking. Load resets settings to null, so a build's flags do not leak into the next Play. The try/finally that restored IsIPTV is no longer needed. The ranking and store tests here still use the default build, so they should behave exactly as before. The iOS test should still pass with the flag coming from the build file rather than from a setter.